When the CA loses its connection and logs the user in again, the main window returns to the saved width. It does not keep the width the user last resized it to. A user who narrowed the window sees it widen again after every reconnect. The width the user chose should survive a re-login after a lost link.

In CMain_Resize, the code records the user's width in m_iClientWidthChange. In the LeftWindow layout that is the client width minus pnl_ICD.Width; in the normal layout it is the whole client width. LastWidthCalculation builds the layout width from the saved main screen width and m_iLastClientWidth. Its summary mentions only the saved width, so the value in m_iClientWidthChange probably never reaches it. When the re-login rebuilds the layout, the width the user chose is probably lost. Rather than teach LastWidthCalculation a second field, I will make the resize handler write straight into m_iLastClientWidth and delete m_iClientWidthChange. I will also update the summary: the width the user last gave the main screen wins, otherwise the saved one is used, never below the minimum, plus the left panel while it shows. I still need to confirm how LastWidthCalculation treats the -1 initial value and the minimum.

For the test, I am extending the existing size test in StartTests. It turns on QuickReconnection before the second start. It logs in and checks that the window restores to 420x800. It then narrows the window to 340x800, below the width the user logged in at. After DropAndLogInAgain, the test asserts that the window still reports 340x800 rather than going back to 420.